The base plate check gives wrong results after the neutral-axis search. Once the best axis is found, the bolt tension sums and the final strain scaling do not use the axis depth the scan used for the same job. Which bolts count as tensioned, their lever arms and the strain result `ei` should all follow from the chosen axis, consistent with the scan.

After the search loop, the code sets `i = xAsseN` and rebuilds `A`, `Micro` and `Wm` from it. But during the scan the bolt test used `d`, and `d` still holds whatever the last loop step left in it. The later bolt pass tests `yf > i` and takes `d1 = yf - i`, and the existing comment already marks this as differing from the scan. Right after the while loop ends, `ei` is scaled by `(i + dheff) / i`. `i` is a short general-purpose name, so it may be changed again before those uses; I still need to check that. If it is, the lever arms, `nbulloneTeso`, `sommaAM2`, `sommaAm` and `ei` are computed against the wrong depth.

My fix is to pin the chosen depth into `d` right after `i = xAsseN` and use `d` in the bolt pass and in the `ei` scaling. That way the final pass matches the scan's formula. Just replacing `i` with `d` would not be enough: without the new assignment, `d` would still hold the last step's value instead of the best axis. A test should set `xAsseN` and check that only bolts with `h - Pin[1]` above it count as tensioned and that `ei` is scaled by `(xAsseN + dheff) / xAsseN`. I also need to confirm `d` is not reassigned between these points.